The updater service is fragile. When it cannot reach the web services, it logs "Cannot connect to Web Services, exiting" but then keeps going. Closing the server channel can throw communication or timeout errors. A single locked or unreadable log file can also break log purging. I want each of these failures handled cleanly, so the updater neither crashes nor keeps running in a bad state.

Today, after the failed connection attempts, the code sleeps, writes "Cannot connect to Web Services, exiting", and then falls out of the branch without actually exiting. It carries on as if connected. I'll set isFaulted and return there, so the message matches what happens. What reads isFaulted probably still needs a look to confirm it stops the service.

The channel-closing method only swallows ObjectDisposedException. A WCF Close on a faulted channel, or one that times out, throws CommunicationException or TimeoutException. The usual fix is to catch those and call Abort on m_objSvrChannel, rather than letting the exception escape during shutdown. I'm catching System.TimeoutException by full name, which avoids any ambiguity.

In the log purge, File.GetCreationTime or File.Delete inside Parallel.ForEach can throw for one file, for example when it is in use. That surfaces as an AggregateException, which stops the rest of the purge. I'll wrap the body of each iteration in try/catch and log the file name plus the exception through Logger.WriteUpdateLog, so the other files still get purged. Tests should cover three things: a locked old log file while others are still deleted, a faulted channel being aborted without throwing, and the no-connection path returning.